The job tests for the library console program carry numbered prefixes, L1 to L4, in their method names, and the class summary also speaks of "L1 to L4". That numbering means nothing to a reader and has to be kept in step whenever a job is added or reordered. The tests should be named only by the behaviour each one checks, and the summary should describe them without the numbering.

LibraryJobTests has one [Fact] per job: a wrong login is refused and a right one opens its menu, the director is asked the password again and then edits, adds and deletes books, the librarian lends a book and takes one back, and a reader sees their books while an unknown or escaping name is refused. Each method name starts with L1_ through L4_, and the XML summary says "One test a job, L1 to L4". The descriptive part of each name already says what the test covers. The prefix only carries an ordering, and xUnit does not run facts in name order anyway, so that ordering is not real. The labels probably point to a numbering kept somewhere outside this file, and that link would quietly go stale.

I am dropping the prefix from all four method names and taking "L1 to L4" out of the summary. The rest of the sentence, about the pseudo-terminal and the folder three levels below a copy of the shipped data, stays as it is. I leave the test bodies alone, so the Send and Expect calls behave exactly as before. Nothing else refers to these methods by name, but I should still check for test filters or CI scripts that match on "L1_"-style names. No new test is needed, because this is only a rename.